The serializer's enum code for TNotice.Type still refers to the members MESSAGE and GOLDBONUS. The sylefen TNotice enum now calls these members TEXT and IMAGE. The serializer should follow the current names and keep the wire values 1 and 2, so notices still round-trip correctly.

Right now the TNotice.Type writer sends MESSAGE as 1 and GOLDBONUS as 2, and the reader turns 1 and 2 back into those same members. Any other value goes to the default branch, which throws an enum exception on read. The sylefen model now names these members TEXT and IMAGE, so the old names no longer match the type. Other enums in this partial SyleFenSerializer, such as TPost.Type and SceneChange.Type, are being brought in line with the current model in the same way.

I will only change the member names and keep the integers as they are. TEXT stays at 1 and IMAGE at 2, because renumbering them would break the wire format. I also leave the default branches alone. A test should serialize each TNotice type and check that the varint is 1 or 2. It should read both back as the same member, and check that reading any other number still throws.